The header check box drawing code in the haulage setup uses placeholder local names such as check2 and args2. These make it hard to tell that one holds the check editor's painter and the other the draw arguments. The locals should get descriptive names so the method reads clearly, while the drawing stays exactly as it is.

The method draws the header check box by reusing repositoryItemCheckEdit1. It creates a CheckEditViewInfo and a CheckEditPainter, sets EditValue and Bounds, calls CalcViewInfo and builds a ControlGraphicsInfoArgs over a fresh GraphicsCache. It then draws and disposes that cache, while the caller's Graphics is left open. The painter variable is called check2, which reads like a second check value next to the check parameter. The args are called args2, though there is no first args. I'll rename them painter and drawArgs. That is purely cosmetic: the null guard on both casts, the order of calls and the cache disposal all stay the same. Renaming a few other placeholder locals elsewhere in SetupSchedule fits the same cleanup.

I'm not restructuring the method, for example by wrapping the cache in a using block. That would change behaviour and is outside this cleanup. The locals are private to the method, so nothing else references them. No new test is needed beyond a build. If header drawing has an existing visual or smoke check, it should still pass unchanged.